A number of UI mediators and data classes are full of casts that add nothing: event IDs cast to string when they are used as event names, dictionary values cast to the enum they are already compared against, and float casts wrapped around arithmetic that is already float. The limited-time gift panel is one example. These casts make the code harder to read and hide the real types involved. I want them cleaned out wherever they are redundant. Nothing should change in behaviour: event subscription, button state, price text, sort order and purchase checks must all work as before.

In the limited-time gift panel, the update event is registered and unregistered with `(string)PanelEventID.EV_HUODONGGUANLI_UPDATA`. `SetButtonState` and the purchase guard cast `data.StateDic[data.rank]` to `LimitState`. The old and current price texts wrap `basic_price / 100f` and `price / 100f` in an extra `(float)`. If the event ID is already a string constant and `StateDic` already holds `LimitState` values, these casts are noise. The `DontBuy` check in particular reads as though the dictionary held something else.

I am dropping the casts rather than changing the declarations the code points at, such as retyping `StateDic` or adding typed wrappers around `ZEventCenter`. The types already line up, so removing the casts is the smallest change and leaves every call target as it is. Before removing each one, I need to confirm the type it hides. If `StateDic` stores something other than `LimitState`, the comparison against `LimitState.DontBuy` would stop compiling or change meaning. If `basic_price` or `price` is a double, dividing by `100f` gives a double. Without the cast, `ConvertFormatUIString` could then receive a different type or resolve to a different overload. So I should check those field types rather than assume them.

The same cleanup runs through the other mediators and data classes. That covers the `SceneMgr` event names, `NETWORK_DISCONNECTED`, and the `(float)` casts passed into `JSUtil.CompareTo`. It also covers the `(uint)` casts into `NumToString_wan`, the `(long)` before the power subtraction, and the `(float)` inside `Mathf.CeilToInt`. The comparator cases need the most care. Once the float cast is gone, `CompareTo` may bind to an int, uint or long overload, if one exists. That probably gives the same ordering, but whether such overloads exist and agree with the float one still needs a look. The power comment says the subtraction is done in long, which depends on `beforPower` already being long.

A test should pin down the observable behaviour. The panel should still refresh when the update event fires, and should stop listening once the `curActivityID = 0` teardown runs. The button should reflect each `LimitState`, prices should format the same for sample values, and the buy path should still refuse any state other than `DontBuy`. For the sorters, the same inputs should produce the same order, including equal values that fall through to tie-breakers.